Other parts of the package, such as the formatting and document code, tool windows that paint with the C/C++ service's fonts and colours, and options pages or editors, cannot get at the package's C/C++ language service or make sure the language services are registered with the IDE. They need that access, and registration must happen once, only after the service list is ready.

Today the package keeps _CppLanguageService privately. The method just above returns it, but that one is the creation path, and callers that only want to read the current instance have no accessor. Those callers include the formatting code, the document code and the tool windows. They must tolerate null, because the service may not exist yet. So I add a plain getter. I also add a second getter that returns the service's ServiceWrapper through a null-conditional, so the tool windows get the font and colour source or null without having to check first.

Registration is done by RegisterLanguageServices(DTE). Options pages and editors need a way to trigger it lazily. I guard it with a bool so repeated calls do nothing. I also return early while _CreatableLanguageServices is null, and in that case the flag stays unset, so a later call after the list is prepared still registers. The callers in other files have to be switched over. Tests should cover three things: a single registration across many calls, no registration before the list exists, and null from both getters when the service is absent.